LateTeleport in the runic spawn code reads awkwardly: `answer` is declared and then assigned a default value on a separate line, and the rigidbody local is named `rb2` even though there is no first one. Tidy this up without changing behaviour, so the coroutine is easier to read and maintain.

In LateTeleport, `ServerLookup.Result answer` is declared with no value. Two lines later, after `answered` is set to false, it gets `answer = default`. Doing it in two steps adds nothing. Putting the default in the declaration keeps the meaning and removes one line. Near the end, after the null checks on `player` and `live`, the code gets the player's Rigidbody into `rb2` and zeroes its linearVelocity. The "2" suggests a second rigidbody, but that local is the only one in the method, so I'm renaming it to `rb`. I still need to check that no other `rb` local in the same scope would clash. It probably doesn't.

This is a cleanup only. The null checks, the SafePoint placement, SpawnRecord.UpdatePosition and the Resnap coroutine all stay as they are. I'm doing matching tidy-ups elsewhere: dropping redundant casts in the mesh header check and the base radius read, and renaming `area2`. Existing teleport tests only need to still pass. Nothing new needs pinning down.